Several of the standard-data scripts, and the version bookkeeping that goes with them, write their "last change" timestamps as text in whatever date and time format the client machine's culture uses. The server then has to read that text under its own language and date settings. On a differently configured machine the dates can be misread or the insert can fail. Timestamps should come out in one form that the server reads the same way everywhere. In the same seed data, the "Arrangement Langform" field shows the short form, and a few countries carry the wrong statistics region; both need correcting.

Today every seeded row that carries a lastchange value builds it from DateTime.Now.ToShortDateString() plus a space plus DateTime.Now.ToLongTimeString(). This happens in getStdWerte_ZLBereiche, in the preiseinheiten inserts (including the single kWh row), in the reiseveranstalter row and in the eventarten pair. Both calls format with the current thread culture. That gives dd.MM.yyyy and HH:mm:ss under de-DE, but M/d/yyyy and h:mm:ss tt under en-US. The SQL text is only correct if the server happens to read dates the way the client wrote them. Since each row reads the clock twice, date and time can also come from opposite sides of midnight.

I will give every timestamp one fixed textual form: DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss", CultureInfo.InvariantCulture). The date-time form with the T separator is the one the server reads the same way under any language and date setting. The invariant culture also keeps a culture with a non-Gregorian calendar from changing the year digits. HH makes the hour 24-hour, so no AM/PM designator is needed. The T is not a custom format specifier, so it passes through as a literal. Reading the clock once per value also removes the midnight split inside a row. This file needs a using for System.Globalization.

The code suggests other routes. One is query parameters, but these methods only return SQL text that is run elsewhere. Parameterising would mean reshaping how all these scripts are executed, which is far more than this fix needs. Another is to read DateTime.Now once per method and reuse it, the way the eventarten string.Format already does with its shared {0}. I am leaving the per-row reads in the multi-row inserts as they are. The rows can still differ by a second, which is harmless for a lastchange column, and I will update the comments so they say that rather than the old culture caveat. Whether lastchange is a date column or a text column is worth a look. If it is text, the stored form changes from the culture format to the ISO-like one for new databases.

The version table in the version-handling code has the same problem. It inserts and updates updated from DateTime.Now.ToString() or a bare DateTime.Now passed to string.Format, and its comments lean on the German session language. Those three places should use the same format string with the invariant culture, so that nothing writing dates depends on client culture any longer.

Two data mistakes get corrected at the same time. The field row for "Arrangement Langform" (ArrLang) points at the arrangements column kurzform, which makes it identical to ArrKurz. It should point at langform. In the laender statistics mapping, several landids were lumped into the wrong region. Landid 135 gets statlandnr 18 with the comment Malta. Landids 174 and 175 move to 74, Sonstiges Südamerika. Landid 176 moves to 66, Sonstiges Asien. These only affect databases that run these scripts from now on. Whether existing databases need a follow-up step is a separate question.

A test should generate each affected script under de-DE, en-US and a culture with a different calendar. It should assert that every timestamp literal matches four digits, dash, two, dash, two, T, two, colon, two, colon, two, and that the output is identical across cultures apart from the clock. It should check that the ArrLang row names langform, and that the updates for landids 135, 174, 175 and 176 carry 18, 74, 74 and 66.